The vault grid can only be viewed inside the main window. Users want to pop it out into a separate, resizable window so they can keep the vault open beside other work. The request to pop out should open that window.

MainWindow currently reacts to DataContext changes by unsubscribing from the old MainViewModel's OpenComposers.CollectionChanged and PropertyChanged, then subscribing on the new one. The view model is probably gaining a VaultPopOutRequested event for the pop-out command, but nothing in the window listens to it yet. So requesting a pop-out does nothing. I'll hook that event in the same place, following the existing unsubscribe-then-subscribe pattern. That way switching DataContext doesn't leave stale handlers or duplicate windows.

The handler guards against a null _vm and passes _vm.VaultGridVM to a new HostWindows.ShowVault helper. That helper wraps a VaultGridView in a plain Window, similar to ShowMessageViewer. I'm raising a view-model event rather than letting the view model open windows, which keeps window creation in the desktop layer. Passing the existing VaultGridVM means the pop-out shares state with the embedded grid. A test should check that raising VaultPopOutRequested after a DataContext swap shows exactly one window.